When an existing packet is opened from the import screen, for any of the packet types (the first one, Early Booking, KickBack, Day Promotion and Other Promotion), the packet form opens in its "new record" (Acilis) mode even though the packet's record id is passed in. The user is looking at a packet that already exists and expects to edit it. Saving in the wrong mode risks duplicates or lost changes. Opening an existing packet from this screen should put the form in its edit (Duzeltme) mode, the same way for every packet type.

Today each PacketType branch builds its packet form, sets PacketBindingStyle to xCommandPattern, sets ActivePackets to true and acanForm to this, then calls frm.Show. Every call passes islemTipi.Acilis as the first argument, along with oPacket.RecId, oPacket.HotelId.Value, the BuySale value and either the contract id or, for the first branch, 0. Acilis probably means the form treats the call as creating something new. Yet every call hands over the RecId of a packet that already exists. The mode and the data disagree. That likely explains why the form does not behave like an edit of the selected packet, and why a save may follow the insert path.

The fix is to pass islemTipi.Duzeltme in all five branches and leave every other argument alone. I could instead branch on whether RecId is set and choose the mode from that. But this screen only opens packets that come from the list, so there is always an existing record, and a fixed Duzeltme says that plainly. I am also keeping the five branches as they are rather than folding them into one helper. The form type and setup differ per packet type, and the goal here is only to correct the mode.

Some things stay as they are. The first branch still passes 0 instead of ContractId, as its comment says. HotelId.Value still throws if HotelId is null, so packets without a hotel remain a separate issue that I am not addressing here. BuySale on the data class is changing from int? to short? alongside this work. Here it still goes through GetValueOrDefault(), so the call now passes a short. If Show takes an int, the widening happens implicitly. I should still confirm the parameter type of each form's Show overload so nothing needs a cast. I also need to check that each packet form actually handles Duzeltme. It should load the record for the given RecId and save by updating it. If any form only handled Acilis properly, it would need the same attention.

A test should open one packet of each type, 0 through 4, from this screen. It should confirm the form comes up in edit mode with that packet's stored values already loaded. After a change and a save, the same record should be updated and no new packet row should appear. A packet of type 0 should still open with a contract id of 0.